The EModule enum in ObjId carries a set of short alias members (UO, TS, TU, TV, CP, TS2, TU2, TV2, TII2, TS3, TI, UNKNOWN) that only duplicate the existing ModuleUSO … SubblocTI and None values. KP_BusyAddress.TypeRange has similar aliases (TIT, Analog, range_tit, range_ts, range_tu). Each value should have a single name, so the code is easier to read and the same module or range is not referred to in two ways.

Today ExtensionsIoa.Module maps each device type to the short alias: ModuleUSO to UO, ModuleTS to TS, ModuleTIT to TV, ControllerCP2 to CP, and so on, and falls back to UNKNOWN. Those aliases are declared as equal to ModuleUSO, ModuleTS, ModuleTIT, SubblocCP2, SubblocTS2, SubblocTU, SubblocTIT, SubblocTII2, SubblocTS3, SubblocTI and None, so the numeric values are already the canonical ones. Only the names differ. I'm going to drop the aliases from EModule and have Module return the canonical names directly. Because the values match, the runtime output does not change. The PV branch and the MP-controller INTERNAL branch stay as they are. Renaming the canonical members to the short names would work too, but the module TOIs and IOA allocators already use ModuleUSO … SubblocTI, so keeping the long names touches less code.

Every other reference to the aliases has to move over as well. The setsmp02uf order check compares against EModule.TS and EModule.TU, and those become ModuleTS and ModuleTU. The same cleanup applies to TypeRange. BusyAddressMeters, InitAddressIu and its switch, and both AddrconvIni writers switch to AI, TS and TU. Files I haven't opened still need a search for any leftover alias use. A test should check that Module returns the same underlying integer for each device type as it did before, and that ranges still map to dtall, dtbool and dtcmdbool.